The routine that packs the scanner settings into the config_All byte buffer is hard to read. Every multi-byte field (ReadableCodes, RS232 baud rate, beep duration and frequency, delay time, and the FNC1/GS substitution pairs) wraps its mask constant in an explicit cast such as (UInt32), (Int32) or (UInt16) that adds nothing. Similar redundant casts appear where the firmware header is built and where the default settings are filled in. Please strip this noise so the packing code is easy to audit. The bytes written to the device must stay exactly the same.

The packer writes each wide field into config_All one byte at a time, low byte first. Each byte comes from ANDing the field with a mask, shifting it down, and casting to byte. Every mask carries its own cast: (UInt32) on the 32-bit fields, (Int32) on DelayTime, and (UInt16) on the FNC1/GS pairs. Those casts make the lines long and suggest the mask type matters to the result. I want to show it does not before I remove them.

For the 16-bit fields the casts change nothing. DelayTime is an Int16, per the comment, and C# promotes both operands of & to int whether the literal is cast to Int32 or not. 0xFF00 is already an int literal, so the -1 to FF FF case still works. The FNC1/GS fields work the same way: a UInt16-cast literal ANDed with a 16-bit value promotes to int in either form, so the masked values and the shifted bytes are identical.

The 32-bit fields need more care, because dropping a cast can change the operand type. 0xFF000000 does not fit in int, so it is a uint literal anyway, and that cast never did anything. 0x000000FF, 0x0000FF00 and 0x00FF0000 become int instead of uint. If the field is a long, as the comment on config_RS232 says, int & long and uint & long both give long, and the bytes match. If a field such as config_BeepDuration turns out to be int, the old uint & int gave long and the new int & int gives int. The masked value is still non-negative and below 2^24, so the shift and byte cast give the same byte. If the field is uint, nothing changes. I still need to confirm the declared types of ReadableCodes, config_BeepDuration and config_BeepFreq, because a narrower or signed type in the top-byte line is where a surprise could hide. It looks fine, since 0xFF000000 keeps its uint type either way.

I prefer removing the casts to the other form the code suggests, pulling the packing into a helper or a BitConverter-style call. A helper would also have to keep the bounds guards around offsets 452 to 455. Those guards let the same packer serve shorter config sizes by silently dropping fields past the end of config_All. Keeping each statement where it is leaves those guards and their conditions exactly as they are, and the risk stays at the level of expression typing only.

The same noise exists elsewhere, and I will clean it in the same pass. The firmware-update code casts magic_nmb and checksum when writing the 40-byte header and again after ReadUInt32. One defaults routine casts SubstitutionValue entries to ushort for configFNC1 and configGS. The delay tables cast literals to short. Two aryStandbyTimeVal lookups cast to byte. Each of these is probably redundant given the target types, but the compiler decides that. I will rely on the build to reject any cast that was actually needed, rather than assume each target's type.

A test should build config_All from known field values and compare the exact bytes. ReadableCodes 0x00012345 should give 45 23 01 00 at offsets 32 to 35. config_RS232 115200 should give 00 C2 01 00 at 356 to 359. DelayTime -1 should give FF FF at 378 and 379. The test should also cover a beep value with the top byte set, FNC1/GS values above 0xFF, and a config_All shorter than 456, which must not throw and must leave the guarded tail unwritten.